In the barcode mapping screen, reached from category editing, a new mapping can be saved twice. This happens when the first save is rejected and the user fixes the data and saves again. The usual rejection is the "campo duplicato" message, for two rows on the same field. After the second save, the existing-mapping list offers the description twice, and the category ends up with two mapping headers. Correcting a rejected new mapping should store it exactly once, under its description, with its corrected rows. The existing mappings for the category should list it once.

In the mapping save path the code sets the description and CodCategoria on mappaturacorrente.TestaMappaBarcode. Then, if bIsNuovaMappatura is true, it adds the header to lst_TestaBarcode and the whole mapping to clsMappaturaBarcode. When the save is rejected for a duplicate field, the flag is probably still true, because the mapping is still "new" from the form's point of view. Pressing Salva again after the fix runs the same branch and appends the same object a second time. Both collections then hold it twice, and persisting the category writes two headers.

One option is to clear bIsNuovaMappatura after the first add. But the flag probably drives other behaviour, such as how the description is taken from txtDescrizioneMappaturaBarcode or how the screen resets, and changing its meaning is riskier than needed. A narrower fix keeps the flag and adds only when clsMappaturaBarcode does not already contain mappaturacorrente. Contains uses reference equality unless the class overrides Equals, which I should check. That is exactly the right test here, because the retry works on the same in-memory object. The header reaches lst_TestaBarcode in the same block, so guarding on clsMappaturaBarcode keeps both lists in step.

Edge cases. The description and CodCategoria are still assigned on every save, so a corrected description on the retry still lands on the one stored object. The corpo rows live on that same object, so the corrected rows are what get saved. A genuinely new second mapping created with btnNuovaMappatura is a different object, so it is still added. I should make sure the order is right: the add happens after validation, or the rejection happens after the add. Either way, the guard makes a repeat harmless.

The test should follow the real user path. It creates a category, opens Frm_Categorie, enters modify mode and selects the category. Then it opens Frm_MappaturaBarcode and starts a new mapping called "Mappa quattro". It enters two rows with the same cmbCodCampo at starts 1 and 4, each with length 3, and saves. The test asserts that the duplicate-field message appears. It then changes the second row to a different field and saves again, expecting the save confirmation. It reopens the existing mappings and records the items in cmbTestaMappatura. Finally it saves the category with the password prompt.

The assertions pin down two things. The dropdown offers "Mappa quattro" exactly once. The database, grouped over Barcode_MappaturaTesta for that category, yields "Mappa quattro 2": a single header with two body rows in Barcode_MappaturaCorpo. That catches both a duplicated header and lost or duplicated rows.